Water levels on observations come out wrong whenever the observations were not saved in distance order. The carried-forward level from "SI"/"VN" markers should follow the distance along the section, not the order the database happens to return rows. Otherwise inspectors see incorrect levels.

Today UpdateWaterLevels takes the active, non-deleted observations of the inspection in whatever order the query returns them and walks through them. Each "SI" or "VN" observation sets the level, and every later observation inherits that level until the next marker. A marker with no level keeps the previous value, and anything before the first marker gets zero. "Later" here really means later in query order, which probably tracks insertion order. So an observation saved out of sequence picks up the wrong level. The fix is to order the query by OBS_Distance, then by OBS_SortOrder so that observations at the same distance keep a stable order. I am sorting in the query itself rather than trying to reason about save order, because distance is what the rule means. The comment needs to say "distance order".

The existing test only saves in ascending distance, so it passes either way. I am turning it into a theory that takes a save-order permutation. It keeps the ascending order and adds a shuffled one, 4, 2, 0, 3, 1. The expected levels stay the same for both orders, which pins down that the result does not depend on insertion order.